Three problems on the game-over screen. Tapping Replay twice quickly, before the reload starts, spends two energy instead of one. After a lost match, the cross animation wipes the first two star slots to empty even when objectives were met, so a player who earned a star sees none. The minus-one-energy sequence is rebuilt on every enable without the old one going away, so stale tweens pile up. Replay should cost exactly one energy per reload, and earned stars should stay golden.

When `livesManager.canPlay()` is true, the replay handler plays the energy animation, calls `looseOneLife()`, then waits about a second before the scene transition. Nothing stops a second tap during that wait, so each extra tap takes another life. The simplest guard is to make `replayButton` non-interactable as soon as the first valid tap is accepted. The button comes back anyway when the scene reloads. The existing replay test should tap twice per round and still see the life count drop by exactly one.

In the lost-match coroutine, the cross-ticks fly into the star slots and each completion callback sets its slot to `noStar` with no condition. The second tween is also a copy-paste error: it moves `dummyCrossTick[1]` to `endPositions_Ticks[0]` again, while its callback hides `dummyCrossTick[0]`. I'll point it at `dummyCrossTick[0]` and `endPositions_Ticks[1]`. Slots with an index below `objectivesCompletedCount` already hold golden stars, so slot 0 should clear only when the count is at most 0, and slot 1 only when it is at most 1. The third slot's handling probably needs a look too. I'd add a test that loses a match with one objective met and asserts the holders read golden, none, none.

`minusOneEnergySequence_Career` is built with auto-kill off so it can be restarted on every replay. Because it is recreated on each enable, the earlier sequence stays registered with DOTween. I'll kill it just before rebuilding it. Calling `Kill` on a null or already-dead tween is harmless in DOTween, so the first enable needs no special case.